The calendar item detail view sits in the general SysPreviewControls.UserControls namespace, while the task detail view lives in the Task sub-namespace. Calendar details belong with the task details, so DetailCalendarView should be reachable under SysPreviewControls.UserControls.Task. The note detail view should stay where it is.

Right now the first namespace block, SysPreviewControls.UserControls, holds DetailCalendarView and then DetailNoteView. It closes after the note view, and the Task namespace opens only for DetailTaskView. So the calendar view is declared one level too high. I don't want to rename or duplicate anything. Moving the declaration is enough.

The least disruptive fix is to move the namespace boundary rather than cut and paste the calendar class. I move DetailNoteView above DetailCalendarView and close the UserControls block right after it. The Task block then opens before DetailCalendarView. The note view keeps its namespace, and the class bodies stay the same. Callers that name SysPreviewControls.UserControls.DetailCalendarView, or that rely on a using of only the parent namespace, will break. I still need to find and update those references, and the designer files too. A build should confirm that DetailCalendarView resolves as SysPreviewControls.UserControls.Task.DetailCalendarView and that DetailNoteView still resolves in SysPreviewControls.UserControls.